Most of the dashboard's query buttons do not work. The three maintenance-by-time buttons (by month, by week, by day of week) and the three breakdown buttons (by model, by site, by unit) stop at their very first step and never show anything. Each one should clear the results grid, run its query and fill both the grid and the chart, and it should keep doing so when clicked again. The dashboard is where maintenance time is reviewed, so if these six views fail, that information cannot be seen there at all.

Each of the six handlers (BtnManxMes_Click, BtnManxSem_Click, BtnManxDiaSem_Click, BtnMantxModelo_Click, BtnMantxSede_Click, BtnMantxUnidad_Click) begins by assigning an empty string to DgvDatos1.DataSource or DgvDatos3.DataSource. The intent is to clear the grid before the new query binds to it. A DataGridView only accepts a list-type source or Nothing as its DataSource, and a string is neither. So the assignment raises an error before the chart series is cleared and before the query runs. The chart-type switch, the Points.Clear and the AddXY loop that follow are never reached.

The direct fix is to assign Nothing. That unbinds the grid and drops its auto-generated columns, which is the reset the code was aiming for. Calling Rows.Clear would not work here, because a bound grid does not allow its rows to be cleared directly. Wrapping the assignment in error handling would only hide the real mistake. Everything after that first line in each handler stays as it is: the Points.Clear that stops bars from piling up, the Bar chart type forced by the three breakdown buttons, and the quote doubling on the month name.

The same empty-string pattern probably appears in other handlers, for example BtnMante_Click or any code that uses a second grid. I still need to search the form and the project for DataSource = "" and fix every case. I also want to confirm that the later binding in each handler sets DataSource from a DataTable or similar, so that moving from Nothing to the new source rebuilds the columns cleanly.

A test should open the dashboard and click each of the six buttons twice in a row, with valid year and month selections. Each click should raise no error. The grid should end up bound to the new result with only that query's rows. The Mant_Time series should hold exactly as many points as the query returned, not double. It should also switch between a time button and a breakdown button to check that the grids and the chart reset each time.